Two types in SharedResources have names that say nothing, _c19f_ and _c1a0_. They are used all over the search-list dialogs, the table controls, the properties pages and the parts list. One holds a per-language translation table. The other holds a plain list of translation IDs. Anyone reading a constructor or a type check has to look up which is which, and the two get mixed up easily. I want both types to have descriptive names that say what they hold. Behaviour must not change anywhere they are used.

In this file, DropDatabaseListSearch has two constructors and two setupListSearch overloads. One of each takes a SharedResources._c19f_ and the other takes a SharedResources._c1a0_. The _c19f_ version reads ids_names and builds a two-column table for a given language. The _c1a0_ version reads ids and builds a one-column value list. Later, when taskCollection is null, the code falls back to load_main_symbol_attributes, which returns a _c1a0_. The names hide this split. You only learn which type is the language table from the comments and the members it uses. The plan is to rename _c19f_ to LanguageTable and _c1a0_ to TranslationIdList. Those names match the existing accessors GetTranslationTable and GetTranslationIdList.

I could have added aliases or wrapper types and left the old names in place. That would keep two names for one thing, and the unreadable names would still be in the signatures. A straight rename of the declarations in SharedResources is cleaner. I have to update every reference in the same step, or the build breaks. Besides this file, that means the table control, SearchList, the properties page (including Dictionary<string, LanguageTable> from TranslationFiles), the text-buffer toolbar with its gridView.Tag type check and cast, and the parts-list Setup signatures. Some references are fully qualified, such as GalriVia.SharedResources.TranslationIdList, and need the same treatment. Reflection, serialization or designer files that hold the type name as a string still need a separate look.

Overload resolution between the constructors does not depend on the names, so nothing should change at runtime. The important check is that the build succeeds. After that, a quick test should confirm that opening the search dialog with a translation table still gives the ID plus language columns. It should also confirm that the fallback to the ID list still gives the single value column.